After an eSense reset, the dampened level can drop below zero. This happens while the level is still lifting from 0 towards its floor and a steady input scores under that floor. Callers expect the dampened level to stay within its range and never go negative, so it should settle at 0 in that case.

The dampened level already has an upper bound: when it goes past GRANULARITY it is set back to GRANULARITY. Nothing stops it at the bottom. After ESENSE_reset, the level starts at 0 and rises towards a floor, which the test comment gives as 60. If the scaled value sits under that floor, say a steady 40, the dampened calculation can come out negative, and that negative number is returned to callers. I could rework how the floor blends into the dampening, but the other paths depend on that logic and I would risk changing their results. Adding a lower bound next to the existing upper bound is the smallest fix, and it keeps the level in range whatever the cause.

The new branch has to be an else to the existing check, so exactly one bound applies and the ratioIndex handling after it is untouched. The test needs to reach this state on purpose. It resets a meditation eSense and feeds it the same ratio eight times. It then checks that ESENSE_getValue is 40, which is below the floor, and that ESENSE_getDampenedValue is 0.